PlayerProfile holds on to several constructor inputs that it never uses: the profile id, the fans bonus table and the timed event manager. This dead state clutters the class and suggests dependencies it does not have. Drop the unused state and keep the constructor signature, so callers do not break.

PlayerProfile's constructor takes a profileId, a FansBonusTable and a TimedEventManager and copies each into a private field: _profileId, _fansBonusTable and _timedEventManager. As far as I can tell none of these fields is read anywhere in the class, so they only add noise and imply that the profile depends on fan bonuses and timed events. The level table, default items table and player stats table are probably used, and I leave them as they are.

I will delete the three fields and their assignments but keep the constructor parameters. Narrowing the signature would mean touching every caller, and other changes in this change set may still pass those arguments. The unused parameters can go in a later cleanup. Before I delete them I still need to check that nothing in the rest of the file uses the fields, for example serialization or a debug log that reads _profileId. The compiler catches any such use. Behaviour should not change, so I only need existing tests to build and pass. No new test is needed.